Property-change notifications across the hydro model classes use a scattered set of flag names that overlap in meaning: Geometry, ModelState, Graphics, Visual, View, Model, ModelChanged, SceneChanged, GraphicsChanged and Inputs. A listener cannot tell which flags mean "computed results are now stale" and which mean "only the display needs refreshing". Every model property, including those on openings, should report its change in one consistent vocabulary that answers just those two questions. That lets result invalidation and redraws be driven reliably.

In this class each setter passes its own mix of flags to SetValue. Position uses Geometry | ModelState, ConnectedCompartmentNumber uses ModelState, and OpeningType uses Graphics | ModelState. Visible and Direction use Graphics only. Other classes in the same namespace say the same things with different words: patches use Geometry and Visual, mooring lines use View | Model, Morison elements use ModelChanged, SceneChanged and GraphicsChanged, and loading conditions use Inputs. Whatever consumes these flags has to know every synonym, and a missed one means stale results or a missing redraw.

I want just two meanings: AffectsResults for anything that invalidates analysis output, and AffectsRender for anything that only changes what is drawn. Keeping the old names as aliases would be less churn, but it leaves the ambiguity in place, so I replace them at every call site. Here, Geometry and ModelState map to AffectsResults, and Graphics maps to AffectsRender. So Position and ConnectedCompartmentNumber become results-only, OpeningType gets both, and Visible and Direction get render only. I do not re-judge each property's semantics in this pass. Direction stays render-only, as it is today. The surrounding behaviour stays untouched: OnPositionChanged still runs only when SetValue reports a real change, and Connected is still raised only when the compartment number actually changes.

The flag enum itself and any code that tests for the old flag values still need a look so that nothing checks a name that no longer exists. Tests should pin down that Visible and Direction raise only the render flag, and that Position and ConnectedCompartmentNumber raise the results flag. They should also check that setting an unchanged value raises nothing and skips OnPositionChanged.